The company dialog's constructor flags read badly at call sites. "creation" and "supprimer" (an imperative verb, "delete") make it look as if the form deletes the company. Rename them so each flag plainly states a property of the dialog: new record, deletion allowed. Callers should read correctly at a glance.

Today MainForm opens SocieteForm in two places. When creating a company, it passes creation: true and supprimer: false. When editing, it passes a serialized copy with creation: false. In that case supprimer is true only when more than one company exists and Droits.SupprimerSociete holds. "supprimer" reads like an order to delete rather than a permission to offer deletion, and that is the confusion. The names on SocieteForm's constructor are changing to nouveau and supprimable, so these named-argument call sites must follow or they stop compiling.

The behavior stays the same. The boolean expression for deletion is untouched and so is the creation path, so only the argument names change. I'll keep the named-argument style rather than switching to positional arguments, because two adjacent bools are easy to swap. The constructor and any field or property inside SocieteForm that echoes the old names probably need renaming too, and I should search for other callers. A build is the main check. An existing dialog test should still show that deletion is hidden with a single company.